For a helicopter, appliances that come due by landings get the wrong "Landings Due (In)" when they are offered as upcoming items on a work order. The current readings come from the helicopter's current maintenance row, but the landings count is taken from ACTC, which is the aircraft's total cycles, and not from its XTUBE LNDGS. For a helicopter these two values differ, so the remaining landings shown on the estimate line come out wrong. Landings-based due-in should use the helicopter's XTUBE LNDGS. Cycles-based A/Ds should still count from engine #1 TCSN.

Today CurrentTimes returns five readings: total time, tach, tach correction, landings and engine cycles. For a helicopter it selects them from the current Aircraft_Maint_Helicopter row, the one with wo_id = 0, as actt, hobbs, correction, actc and eng1_tcsn. That puts actc in slot [3], the landings slot. actc is the helicopter's total cycles, not its landings. So an appliance with a landings limit gets its due-in computed against cycles. The skid shoes in the existing test came out at 100 remaining only because actc happened to be 900.

The fix is to select xtube_landings in place of actc in that one query. The fixed-wing branch, which reads airframe_lndgs from Aircraft_Maint, stays as it is. Slot [4] for a helicopter stays eng1_tcsn. I considered adjusting the landings downstream for helicopters, but the slot meaning is decided in this query, so correcting it here fixes every caller of CurrentTimes at once. I also update the summary comment on CurrentTimes so it lists xtube_landings. One edge case is a row whose xtube_landings is null. It should probably be handled the same way a null actc was before, but that conversion code still needs a look.

The helicopter test needs to tell the two columns apart, so its row needs different values for actc and xtube_landings. I give it actc 900 and xtube_landings 950. The landings-based appliance with a 1000 limit should then show "Landings Due (In): 50.00". The A/D with a 1500-cycle limit should still show 300.00 against eng1_tcsn 1200. That pins down that cycles still count from the engine. I also update the test's comment to note that landings come from XTUBE LNDGS and not ACTC.